The start screen's stage selector has no test for swiping between stages, and the scripted player has no way to drag a finger across the screen. Add a test showing that a long drag moves one stage in its direction while a short drag leaves the stage unchanged.

The start tests cover taps and the back key, but nothing pages the stage selector the way a finger does. The selector probably compares how far the pointer travels against some share of the screen width, and that rule is what I want to pin down. The player has tap and swipe on board cells, but nothing that presses, moves and releases over empty screen, so I first add a "drag X1 Y1 X2 Y2" command to the player. It clears raycast hits, presses down, moves and releases, then settles. It reuses the map as well.

The test starts as guest. A leftward drag of 400 pixels should show level 10-16 with star 0/21. Dragging back 400 pixels returns to 1-9. Then a 100-pixel drag, which I take to be under the tenth-of-screen threshold the test name states, must leave 1-9 after waiting. The test ends by asserting there are no PlayerLoop errors.